The crane's magnet grabs whichever box it touches first and keeps holding it, even when the current mission does not want that box. The magnet should only hold a box that the mission actually takes. Any other box should be let go at once, so the player is not stuck carrying wrong cargo.

Right now, when the magnet touches a box tagged Box, it makes the box's rigidbody kinematic, parents it to the magnet, and fires OnPickedUp. Nothing checks whether the mission cares about this box, so any box sticks until Drop. The mission already decides whether a pickup counts: probably its OnPickedUp handler advances the current target when the box matches. I don't want to copy that matching logic into the crane. Instead I read the IMission's GetCurrentTarget before raising OnPickedUp and read it again afterwards. If the target is the same SimpleWaypoint, the mission did not take the box, and I call Drop, which undoes the attach.

This depends on the mission living on a parent, so GetComponentInParent<IMission> must not return null. That still needs a check in the scene setup. It also depends on the handler advancing the task synchronously. If there are no subscribers, the target never changes and every box is dropped. I still need to look at how the other files' mission implementations react to OnPickedUp. A test should check two cases: a wrong box is released and the magnet stays free, and the right box stays attached while the task moves on.